When an order's money record is loaded fresh, its services discount comes back wrong. The totals and discounts are derived from the service line items, and those lines are not loaded with the record. Any place that reads the money record should see the real discount.

The money record is mapped with a one-to-many to OrderServiceLineItems through the shadow foreign key "OrderMoneyId". Its totals and discounts, ServicesDiscount among them, are computed from those lines. Nothing makes EF load the lines when the record is queried, so a record read in a new unit of work probably has an empty collection. Its ServicesDiscount then reads as zero, or as whatever value the empty lines produce. The job test already checks PaidAmount and RemainingAmount after a fresh GetOrderMoneyAsync, but it never checks the discount, so the gap goes unnoticed.

I could add an Include to each repository query that loads the money record. That is easy to miss at new call sites. Instead I mark the navigation AutoInclude in the model configuration, so every load brings the lines. The cost is that the lines are always fetched, even when a caller does not need them. That is acceptable because the aggregate is not valid without them. The test should assert that ServicesDiscount equals 120 on the freshly loaded money record, which pins down that the lines are actually present.